Our screen metrics leak state between instances. Once any metrics object is created with equal pixel and world sizes, every other metrics object also behaves as if in identity mode. Each object should convert positions using only its own sizes. Also, the per-pixel world scale is currently wrong on the y axis for fractional ratios: 1 world unit over 256 pixels gives 0 instead of 1/256.

Right now `same` is a static field. The constructor sets it when the pixel size equals the world size, and nothing ever clears it. After one identity-sized instance exists, `ConvertScreenPosition` on every instance returns the position unchanged and never flips y against its own `screenInPixelSize`. Making the field an instance member fixes the leak.

I also want the identity branch to flip y, like the other branch does, rather than return the raw position. It flips against `Screen.height`, so identity mode still converts from bottom-up to top-down coordinates. `WorldPixel` floors the y ratio to an integer (after adding 0.01) while x keeps its fraction. For any world below 0.99 times the pixel count, y collapses to 0, and anything that scales by it goes flat. Using the plain ratio on both axes matches x and the intent.

A test should first build a 256×256 identity instance, then a 640×960 over 10×15 instance. The second one's conversion should flip y against 960, not pass the position through. Other callers that relied on the static field still need a check, since `ScreenMetrics.same` will no longer compile.